Opening a screen does not always use the spawn parameters the caller passes. If a dialog was confirmed just before, any spawn parameter left empty is quietly filled with the dialog's field of the same name. A screen can then open for a record nobody asked for, and a value a caller meant to leave empty gets overwritten. When the form's handle does not exist yet, the dialog's values may linger and leak into a later, unrelated screen. OpenScreen should open exactly what it is given. A caller that wants to open the record a dialog just saved should say so itself.

Right now, when the dialog-showing function returns anything other than Cancel, it stores cfg.Fields in _confirmedDialogFields. If the handle is created, it also posts a BeginInvoke to clear that field later. OpenScreen starts by calling TakeConfirmedDialogValues, which takes the stored object and clears it. Unless the spawn parameters are Nothing or report HasSpawnCallValue, it copies by reflection every readable property of the stored Fields into any readable, writable spawn-parameter property of the same name and type that is still Nothing. The comment explains why it exists: callers wrote "With {.ProjectID = .ProjectID}", which reads the new object and not the dialog's Fields, and this patched that mistake from inside the form.

The cause of the trouble is that the patch applies to whatever OpenScreen call happens next, not only the one it was meant for. It matches by property name and type alone, so any screen whose spawn parameters share a name with the dialog's fields picks up those values. A parameter left Nothing on purpose cannot stay Nothing. The clearing also depends on timing. Without a created handle, no BeginInvoke is posted, so the stored Fields wait until some later OpenScreen, possibly in a different handler, consumes them. Even with a handle, anything that runs before the posted clear sees the stale values.

I could tighten the heuristic: limit it to certain names, check configuration types, or clear it synchronously. But every version still guesses what the caller meant from state the caller never passed. The dialog result already carries Fields back (result.Fields = cfg.Fields stays), so callers can read the saved record's values directly. I would rather remove the mechanism entirely: drop the field, drop the store-and-clear block after ShowAccessDenied, drop the call at the top of OpenScreen, and drop TakeConfirmedDialogValues. OpenScreen then starts straight with the allowMultipleInstances check and CreateConfiguration.

What else has to change: every caller that relied on the fill-in has to pass the value explicitly, probably by building its spawn parameters from the returned result's Fields. I still need to search for OpenScreen calls made right after a dialog, especially ones using the self-referencing With pattern. Without the fill-in, those will open with an empty key, or the IsSameSpawn comparison will match the wrong existing window. HasSpawnCallValue was only consulted here, so I should check whether it is still used anywhere else.

A test should confirm three things. OpenScreen called after a confirmed dialog leaves Nothing-valued spawn properties as Nothing. A caller that passes the dialog's values explicitly opens a screen for that record. With allowMultipleInstances False, a second open for the same explicit values should activate the existing window rather than open another.